After expanding items in one dump and then opening a different dump, the viewer keeps stale state from the first one. The detail label still shows old text, and clicks in the new upper list act on the old selection. Opening a dump should start from a clean slate.

When a new dump is loaded, the open path clears listView1 and listView2, builds a new MemoryDump from the stream, and calls Initialize(). It does not reset m_iSelectedIndex, m_currentAllocation or label1.Text. So after the user clicks items in the upper list of the first dump, those fields still refer to the old dump. The label keeps its text, and the next click in the new list is probably read against the stale selected index, for example as a collapse or expand of a row that no longer exists. I reset all three next to the list clears, before the new MemoryDump is built. That keeps the reset together with the existing "previous dump stays on screen" handling, and Initialize() does not need to know about selection. The sentinel for no selection is -1.

The test opens TwoHeaps and clicks two upper items. It then opens a fresh map with one heap holding A and B, and asserts that label1 is empty. Next it clicks the first item and checks that the upper column reads "A", " -5", "B". That shows the click expanded A normally instead of being treated as a continuation of the old selection.